The schedule code carries a lot of casts that do nothing. Examples are an int cast to int before Enum.IsDefined, arrays cast to Array before base.CopyTo, and an enum value cast to its own enum type. They add noise, hide what the code really does, and draw redundant-cast warnings from analyzers. I want them cleaned out without changing behaviour, so that real conversions are easy to spot.

In this file, two deserialization paths already hold the month number in a local declared as int. That local comes from `(int)Utils.DeserializeProperty(...)`, and yet it is cast to int a second time before being passed to Enum.IsDefined. Only the second cast goes. The first one is a real unboxing conversion and has to stay. The guard logic is untouched. In the first path an undefined value still hits `continue`, and in the second it is simply not assigned, so month and monthOfYear keep their constructor or January defaults. The typed CopyTo overloads for MonthOfYear[] and MonthLook[] cast the array to Array before calling base.CopyTo. A typed array already converts to Array implicitly. I need to check that the base class has no more specific overload that dropping the cast would suddenly bind to, and probably it does not, given how these collections are built.

The same sweep covers other files: `(Enum)` casts on NotifyPropChange arguments, `as` casts whose source is already typed, and casts on the two Interlocked.CompareExchange results. Those last ones infer the generic overload. For each, I confirm the static type really matches, because otherwise a removed `as` would turn a null result into a compile error or a different overload. A test should confirm that an undefined month in serialized data is still ignored and that CopyTo fills the target at the given index.